The receipt-saving code and its two item-building helpers reuse the same throwaway names, dt2 and dr2, for quite different things: the receipt-item table, the order-item table, and the rows filtered by Excluir = 'E' versus Excluir = 'S'. Anyone reading the save path has to work out which "dt2" is meant each time, and it is easy to mix up incoming and outgoing rows. I want these locals renamed so each one says what it holds. Nothing about saving behaviour, the tables produced, or the order of calls should change.

Right now the save path calls GravaItemsMD(dtRecebLote, "I") and keeps the result in a local called dt2. It then passes dt2 to EstRecebBo.Transacao.SalvarSQL together with _Receb and dtRecebLote. Inside GravaItemsMD there is another dt2, built from MdRecebItem.CriaDataTableAlt or CriaDataTable depending on Tipo, plus a dr2 that holds MDPed rows where Excluir = 'E'. GravaMDPedidoItem uses the same two names again. Its dt2 comes from MDPedidoItem.CriaDataTable and its dr2 holds rows where Excluir = 'S'. So one pair of names stands for four different things across three scopes.

The problem is only readability, but it is a real one. The code around it already depends on ordering that is easy to break. Comments say GravaItemsMD fills dtRecebLote as a side effect, and that a later step must run after SalvarSQL. With that going on, the reader should not also have to decode generic names. The 'E'/'S' filters are the main difference between the two helpers, and calling both results dr2 hides that.

I'll name each local for what it holds. The receipt-item table becomes dtRecebItem, both at the call site and inside GravaItemsMD, so the returned value and the variable that receives it match. The order-item table becomes dtPedidoItem. The row arrays become linhasEntrada for 'E' and linhasSaida for 'S'. That matches the Portuguese naming already used in the file, as in dtRecebLote. I'll leave drMD and item alone, because they are already clear inside their loops. I could have pulled the filter strings into constants too, but that is a larger change with its own risks. A pure rename keeps the work easy to check.

Every use has to change along with each declaration: the NewRow calls, Rows.Add, the foreach, the null check, and the return. One edge case must stay exactly as it is. GravaItemsMD still returns null when linhasEntrada is null, and it returns the table in every other case. The Tipo == "A" branch is untouched. The order of SalvarSQL's arguments (_Receb, the item table, null, dtRecebLote) must not move. These are all locals, so no other file refers to them, and the compiler will catch any use I miss.

Since behaviour should not change, an existing test that saves a receipt is enough to show it. A receipt with one ordinary item and one product variant should still produce the same item rows and lot rows, and MDPed rows marked 'S' should still end up in the order-item table.